After opening a project from a folder (File > Open of its screen file), adding a program with Add Program and then doing File > Save does not put the program's file in that folder's program_list. Reopening the project then loses the program. A program added to an opened project should be saved with it.

When a project is opened, the open handler sets ProjectPath to the picked folder and sets projectPath to empty, so every sub-path is relative. projectProgramListPath becomes plain "program_list\". Per the comment I'm writing, saving drops the first two parts of a new program's path. Save As writes program paths in the \<project>\program_list\ form, with an empty project name here. So the leading separators are what the save expects to strip. Without them, "program_list" itself gets dropped, and the file lands in the wrong place.

I could rework the save code's path trimming instead. But Save As already produces the \<project>\program_list\ shape, and keeping that shape is the smaller change. So I'm setting projectProgramListPath to projectPath plus "\\program_list\". The ftp_temp and resource paths keep their plain relative form. I'm not sure whether other code reads projectProgramListPath expecting no leading separators, for example when loading existing programs on open. That still needs a look.

A test should cover the full round trip. It exports into a fresh folder, opens screen.xml, adds a program and saves. It then asserts that program_list/<screen id>-<name>.xml exists and that reopening lists the program. Afterwards it restores the GobalData paths.